Two names in the runner class get in the way of understanding it. The vertical velocity that jumping sets and gravity pulls back is stored in a field called just `_y`. In FixedUpdate that field sits right next to a local `y` that means a position, so velocity and height are easy to mix up. The public accessor for the selected item is called `GetSelectedIndexIndex`, which reads like a typo. Please give both clear names. Behaviour must not change. Tests that call the accessor should use its corrected public name, `GetSelectedItemIndex`.

Today the field `_y` holds a vertical velocity. Its doc comment already says so. Jump sets it to JumpHeight, and Update moves it toward `_gravity` by `Time.deltaTime * Body.mass` each frame. FixedUpdate multiplies it by `Time.fixedDeltaTime` and adds it to the current height, then clamps the result at the starting height through a local variable named `y`. Having a field `_y` and a local `y` in the same expression, one a velocity and one a position, is what makes the code misleading. I'll rename the field to `_verticalVelocity` everywhere it appears: the declaration, the initialisation to gravity in setup, the decay in Update, the position calculation in FixedUpdate, and the assignment in Jump.

I'm leaving the local `y` alone, because it really is a height and is used as one when the new position is built. I'm also keeping the existing comments, since they still describe the behaviour correctly. Nothing about the arithmetic or the order of operations changes, so this is a rename only.

`GetSelectedIndexIndex` is public, so renaming it to `GetSelectedItemIndex` breaks every caller. The test files that assert on the selected index after scrolling and after `ChangeItemSelection` need updating. Other callers, such as UI or input code, probably exist too and still need a look, because C# reports them only as compile errors. The method body keeps its check that `_selectedItem` is within range of `Items.Count` and still returns -1 otherwise. The existing selection tests already cover the behaviour through the new name, and they should pass unchanged apart from that name. No new test is needed for the field rename, since jump and fall behaviour is identical.